The Standard2 monitoring path (the PN350 chain) works with monitor variables in ways the Variable class does not support yet. It needs to build a variable with or without a parent page, or from a code. It needs to set and take its value, and fill it from a monitor table entry read from the unit. It needs to step the display format through decimal, hex and binary, and reach the log entries, including integer reads. It also needs to save a variable's log to a chosen folder. Until the class offers these, that part of monitoring cannot work.

Today a Variable can only be built with a Variablen parent. Its Value is read-only and set only by the existing read path. Its log is reachable through LogList, and VariableLogList accepts only string reads with a time (sResultStringWithTimeLog). The display format can be read through Format, but Variable has no direct way to change it. Nothing writes the log to disk. The Standard2 code calls members that do not exist here, which is the whole need. I am adding what it expects rather than reshaping it.

Most of the additions are thin. A parameterless constructor chains to the parent constructor with null. I still need to check that the base handles a null parent, since the page is otherwise set later. The constructor that takes a LecomStandard.Code copies Code.Value rather than keeping the caller's object, so two variables never share a code. Value gets a setter and TakeValue does the same assignment. VariableLogList is a second name for the same list as LogList, because the callers use that name. I prefer an alias to renaming the existing property, which other callers rely on. DisplayFormat goes on the base class and forwards to mFormat.DisplayFormat, so format and display stay one object.

NextDisplayFormat cycles Decimal to Hex to Binary and back to Decimal. I put Binary and any other format under the default branch, so from any format other than Decimal or Hex the next press lands on Decimal. The fill from the unit's monitor table is unsafe code over sMonitor. It reads 24 bytes of Text and 2 bytes of Code as sbyte strings and trims trailing nulls, so short names do not carry padding into Text or the code. Its name is spelled oddly, but it has to match the calls as they are.

For integer reads I add a VariableLogEntry constructor from sResultIntWithTimeLog that stores the value via ToString. The existing entry type then holds both kinds and needs no second list. The Add overload for those reads also takes a page name. Nothing here uses that name yet. I keep the parameter because the callers pass it, and the list exposes Entries so the saver and others can walk it.

SaveLogging writes to a settable Directory. If no directory is set it returns false. It writes a header "Time;" plus the text and code in brackets, then one line per entry with LogTime.Value and the value separated by a semicolon, into Text plus ".log" under that folder. The text comes from the unit and can hold characters a file name cannot. I catch exceptions from the write and return false instead of letting them escape into the monitoring loop. Two variables with the same text would overwrite each other's file, which I accept for now.

Tests should pin down a few things. SaveLogging must return false with no directory and write the header and the lines in order with one. The format must cycle Decimal, Hex, Binary, Decimal, and any other format must step to Decimal. The table fill must trim nulls from text and code and set the value. An integer read added to the log must come back as its string form. The code-copy constructor must not share the Code object.